The settings menu and the graphics-quality logic have no test coverage. A broken saved preference or a bad automatic quality choice would go unnoticed until a player hit it. We need tests showing four things. Sensitivity, camera angle and the music/effects toggles load from and save to player prefs and drive the audio mixers. Saved sound settings are applied at startup. The quality dropdown lists the levels and applies and saves a choice. When nothing is saved, a sensible quality level is picked from the device's memory, core count, platform and available levels.

GladiatorMenuSetting owns sliders and toggles that are backed by player prefs. AudioSetterOnStart pushes saved sound state into two mixer groups. QualityDropdown and QualityAutoSetter sit on top of QualitySettingsParam, which caches the chosen level in a private static field, _savedQualitySetting. None of this is covered in the menu tests, so I want tests that pin how it works now.

For the settings test, each mixer group needs an audioMixer, so a small helper builds an AudioMixerGroup with a fresh AudioMixer. A second helper reads a named float and asserts that the read succeeded. I seed "_sensitivity" as 0.4 and "_musicSaveString" as 0. Then I wire up the sliders, and the toggles with Image components, and step the engine once. After that step, the sensitivity slider should read 0.4, the music toggle should be on, and its image should be hidden.

Next I move the camera slider to 0.7, turn music off and turn effects on. "_cameraAngle" should then hold 0.7. The music and effect save strings should be 1 and 0. The mixers should hold 0 for musicVolume and -80 for effectVolume. This pairing suggests the toggle probably means "muted", but I pin the observed values rather than a reading of them. A new AudioSetterOnStart gets its private mixer fields set by reflection and is stepped. It must then apply the same 0 and -80 from the saved prefs.

The static cache is the main hazard for quality. Once one test saves a level, _savedQualitySetting keeps it, and later tests would skip the automatic choice. I reset it by reflection to -1 before and after each quality test. I also destroy the QualityAutoSetter and step the engine so it does not leak into the next test. The dropdown test saves level 2 and checks three things: the six option labels (from "Very low" to "Ultra"), that the dropdown shows 2, and that the level is applied. Then it calls ChangeValue(4) and expects both the live level and the "QualitySettings" pref to be 4.

The automatic choice is a theory over memory, cores, level count and platform, and each case expects both the applied level and the saved pref. On Android:
- 512 MB gives 0.
- 2000 MB with 2 cores gives 1.
- 2000 MB with 4 cores gives 2.
- 4000 MB with 8 cores gives 3.
- 4000 MB with 8 cores gives 1 when only two levels are defined, so the result must stay within the available levels.

On iPhone, even 512 MB with 2 cores gives 5, the top of six levels. I assert only these sample points and do not invent thresholds between them. The test body resets the cache before checking, but PlayerPrefs has already been written, so the assertions still hold.

These tests rely on several test-host hooks: SystemInfo.SetForHost, QualitySettings.SetNamesForHost, and the ability to assign Application.platform. They also rely on the GetFloat behaviour of AudioMixer. I believe these exist in the host, but I still need to check that. I also need to confirm that the file's usings cover System.Linq, System.Reflection and UnityEngine.Audio. Finally, I should check whether the test base resets PlayerPrefs, the platform and the quality names between tests, because the theory changes all of them.